The PKCS and certificate code uses opaque two-letter type names such as MC, IC, OC, PC and IF for its ASN.1 primitives, plus members like AC.L. Reading or reviewing code like SubjectIdentifierChoice means guessing what each type encodes. I want descriptive names across the library so that the ASN.1 handling can be understood and maintained. Behaviour must not change.

SubjectIdentifierChoice keeps either an IssuerAndSerialNumber or a key identifier, and wraps the active one in a WB with tag 0 or 2. The key identifier's type is MC, and the WB built for it gives Asn1Type.OctetString, so MC is clearly the OCTET STRING primitive. When the choice tag is unrecognised, the element falls back to AC.L, which, going by the comment next to it in the originator choice, takes the content so that the result resolves to null. These names tell a reader nothing. Other files show the same pattern: IC is an integer with VI(), OC a bit string with UI(), and PC a boolean with EJ().

This is a rename across the whole project, because every user has to agree on the new names. MC becomes Asn1OctetString and AC.L becomes AC.Instance. I leave UB, WB and AC alone for now. In this file that means the field, the constructor parameter and both branches of the tag switch. The related originator choice, DE, CertificateExtension and the certification request code need matching edits, and any other users still need a search. Encoding does not change. A round-trip test of both subject identifier forms, plus one with an unknown tag that checks it yields nothing, should give the same bytes as before.